In CreateRainbow, the local variable that holds the running vertex count in both rainbow-section loops is called `currentVertent`. The name reads like a typo and does not say what the value is: the total number of vertices added so far, which the quad-building calls index back from. Anyone reading or changing the quad offsets has to stop and work out what it means. It should have a clear, correctly spelled name in both places, with the mesh built exactly as it is now.

Both loops in this class follow the same pattern. They push four vertices for a section onto `newVertices`, store `newVertices.Count` in a local, and, when `i > 0`, call `AddQuad` four times. Offsets -8 to -5 from that count index the previous section, and -4 to -1 index the current one. The local is named `currentVertent`, which is unclear and probably a misspelling. It also implies "the current vertex", which is wrong. The value is a count, one past the last index, and that is exactly why the negative offsets work. A misleading name here makes the off-by-one arithmetic harder to trust.

I'll rename it to `vertexCount` in both loops, since that is literally what it holds. A name like `lastIndex` would not work without shifting every offset by one. That would change behavior and add risk for no gain, so keeping the value as a count and naming it so is the smaller, safer move. The two loops repeat the same quad-building code, and pulling it into a helper is tempting. It is not needed to fix the name, though, and I would rather keep this a pure rename. Each declaration is scoped to its own block, so the two renames cannot collide with each other. It is probably worth a quick check that nothing else in those scopes is already called `vertexCount`.

No other code refers to this local, so the rename stays inside this file and needs no other edits. The behavior must not change: the same vertex indices are passed to `AddQuad` in the same order, and the first section still produces no quads. A test should build the rainbow and check that the triangle and vertex arrays match what they were before. In particular, the quad indices for the second section should still connect to the first section's four vertices.